ImageButton claims to be a standard dialog button, yet it ignores default-button notification and its programmatic click skips the hover and pressed image swap. It should simply be a picture control clicked with the mouse, not something forms treat as a dialog button.

Today ImageButton derives from PictureBoxEx and also implements IButtonControl. NotifyDefault is empty, and PerformClick just raises OnClick with EventArgs.Empty, bypassing the OnMouseDown image handling. The interface probably makes WinForms treat the control as a candidate default or cancel button. I would rather drop the interface than build real default-button support, because nothing in the class draws a default state. The mouse handling and the Text override that invalidates stay as they are. Once PerformClick goes, System is no longer needed, so that using goes too.

Anything that assigns an ImageButton to AcceptButton or CancelButton, or calls PerformClick on one, will stop compiling, so I need to search the solution. If ImageButton has a DialogResult member, I need to check whether it is still used. A test should confirm ImageButton is not an IButtonControl and that mouse clicks still raise Click.